The load-configuration form still points at the old branding resources (PribeTro, FenmeZo, ApplicationNameMELTANO). The rest of the app is moving to Hemisphere GNSS / SXBlue branding, so this form should use the new icon and name resources and build cleanly with them.

The constructor sets Started to false. It then sets Icon from PribeTro and Text from ApplicationNameMELTANO, and stores the connection. After that it sets Icon again from FenmeZo and Text from ApplicationNameIxsatra, and builds the LoadConfigControlPresenter. Elsewhere the error handler now takes its name from ApplicationNameHGPS, and the splash screen uses the HemisphereGNSS_SplashScreen images. So the resource set is probably being renamed in the Resources designer. If it is, the old names here would stop compiling.

I'll swap the first pair for HemisphereGNSS and ApplicationNameHGPS and the second icon for SXBlueConfig. The ApplicationNameIxsatra text stays, since it is still a live resource. This is a rename only, so the order of the assignments stays as it is. The later Icon and Text assignments still decide what the form finally shows.

I still need to confirm that HemisphereGNSS and SXBlueConfig are typed as Icon in the generated Resources class. A check should pin down that the project builds and that the form opens with the SXBlueConfig icon and the ApplicationNameIxsatra title.